Processing a group file whose pages switch from one batch to another needs to work reliably and be covered by tests. Today the only test checks a single batch ("Month End") holding two documents. Nothing shows that a later page naming a different batch ("Year End") closes the first batch, opens a second, and links its document to the right batch. The wanted outcome is one batch file per distinct batch in order, each document carrying its own batch's id, and deleting one batch's documents leaving the other batch and its document untouched.

Inside the page loop, the processing code handles the batch embedded command inline. When the command is present and batching is enabled, it works out a batch name. An empty value falls back to the print job's document name and flags the batch as default-named. If a batch is open under a different name, it closes that batch: a held document forces PreviewBatch on, the batch is saved, BatchCreated is raised and logged, and currentBatch is cleared. Then, if no batch is current, it creates one with a new Guid and the client's hold-for-preview setting. Close-and-open logic sits at the start of a long try block, and closing is the part most likely to be needed in more than one place. The final batch of a file probably also has to be closed once the loop ends. So I am moving this out of the loop body into its own routine, so the switch path and the end-of-file path share one implementation instead of drifting apart.

The edge cases I want to keep as they are: the empty-value default name, the held-document override of preview, batchCount incrementing per new batch, and BatchCreated being raised as each batch closes. BatchCreated has no null check, so the test must still subscribe before processing. Whether the caller's end-of-file handling also needs adjusting after the extraction still needs a look.

The test gets a third page with "Year End", a startdocument marker and its own email address. It then pins down three .zdi documents and exactly two batches. The first batch is "Month End" and the first two documents carry its id. The third document carries the second batch's id. Renaming the first batch and deleting its two documents must leave the renamed file, the second batch file and the third document as the only files in the output folder, compared order-independently.